The bone menu's footer, with the PREV and NEXT buttons and the entry count, is placed using CallbackMaxMass as its offset above the bottom of the menu. That constant is unrelated to layout, so the footer's position depends on a physics-style value and can land in the wrong spot or overlap rows. The footer should sit a fixed, sensible distance above the bottom edge, scaled like the rest of the menu.

Right now the footer's vertical position is computed as bottomY minus CallbackMaxMass times scale. The comment above it even describes it that way. CallbackMaxMass reads like a mass limit used by some callback logic, not a UI measurement. Reusing it here ties the footer to whatever value that constant holds, and it would move if someone tuned the constant for its real purpose. I don't know its current value without checking, so the footer may already be misplaced or simply fragile.

The footer controls are 26 scaled units tall. A fixed offset of 30 scaled units above bottomY leaves a small margin below them and keeps everything proportional through the same scale factor the rest of the menu uses. I'll use a literal here rather than a new named constant. The surrounding layout code already uses inline numbers such as 100, 110, 220 and 26, so a literal fits that style. I'll also update the comment so it says 30 scaled units instead of naming the unrelated constant.

Nothing else about the footer changes. The PREV button still clamps boneMenuOffset at 0. NEXT still clamps at list.Count minus rows, floored at 0. The label still shows the entry count. One thing still needs a look: the row area above the footer should stop short of bottomY minus 30 scaled units, otherwise the last row could overlap the footer. A check should confirm that the footer's top sits 30 times scale above bottomY at different scale values, and that paging behaves as before.